The parental gate has no test. It is the screen that asks a number-sequence question before letting someone through a parents-only button. Nothing checks that a wrong answer is refused and a right one is accepted. Nothing checks that the gate closes afterwards either way. A regression here could let children past the gate or lock parents out without anyone noticing. I want an automated test that covers both a wrong and a correct answer and confirms the menus are closed afterwards.

When `GameSettings.uiSettings.askForParentalGate` is on, clicking a `ParentalGateButton` opens a `ParentalGate` as the topmost menu in `MenuManager`. The gate shows a question in its `question` text, and only a correct answer should fire the button's `gatePassed` event. The test suite already drives menus such as the message dialog through `StartEngine`, `Engine.Step` and `InputDriver`, so I can exercise the gate the same way a player would.

The question text is dash-separated. I expect splitting it on '-' to give four parts, with the third part being the last number shown. The step is probably 2, so the correct reply is that number plus two. I'll assert the four-part shape so that a change to the question format fails loudly. Otherwise the test would just parse the wrong thing.

The test needs two passes. First, answering with the last shown number itself (wrong) must leave the pass counter at zero and leave no menu open. Second, clicking again and answering with the last number plus two must fire `gatePassed` exactly once and also close the menus. On the second click I read the question from the same `gate` reference. That probably relies on the gate object being reused, which is worth checking.

A small helper will type the answer, step once, tap Return and step twice, so both attempts follow the same input path. I'll build the button in code and give it a fresh `UnityEvent` for `gatePassed`, with a counting listener. That needs a `using UnityEngine.Events`.